The transposed array builder fails with a cast error when an attribute row's Attribute is null, and a blank name likely fails the column lookup too. These should produce an empty string in the output array, matching the untransposed builder, instead of aborting the build.

Right now, in the transposed builder, once col is within 0 to lengths[0] I cast attrRow["Attribute"] straight to string and index childRow with it. A DBNull there throws an invalid cast, and this happens before the try that wraps valueArray.SetValue. So that try never sees the error. An empty or whitespace name would probably fail the column lookup on childRow in the same way. The existing comment calls this out as a difference from the untransposed builder, which already returns an empty string for that case.

To fix it, I default attr and value to String.Empty. I only read the Attribute when attrRow.IsNull("Attribute") is false, and I only index childRow when the name is not null or whitespace. I'm not moving the lookup inside the try, because I want the same empty-string result as the other builder, not whatever that catch does. A test should cover a null Attribute and a whitespace Attribute, expecting an empty string at that index, plus a normal name, expecting the child value.